The POP3 lock and deletion behaviour is covered by two separate tests that each set up their own servers. The coverage should be one continuous scenario in a single server setup, with the test name stating the whole behaviour. That makes the sequence of lock states explicit.

Right now RsetUndeletes_QuitRemovesTheMarked_AndTheLockKeepsASecondSessionOut ends once it has checked that bob's mailbox is empty and the lock file is gone. A second test, AFailedSecondLoginReleasesTheLock_AndASessionEndedWithoutQuitKeepsTheMarked, starts its own MailServers over Accounts and fills the box again with PutTwo. These are really one story about the mailbox lock: RSET undeletes, only QUIT removes what is marked, a second session is locked out, a failed sign-in releases the lock, and a session ended without QUIT keeps the marked mail. I want to fold the second body into the first, inside the same using block, straight after the lock-file assertion.

Because the first part leaves the box empty and unlocked, the PutTwo refill is enough to give the second part a clean state. I'll keep its assertions unchanged and add a short comment marking where the failed sign-in phase starts. The renamed test has to carry every claim, "Only" and "Until A Failed Sign In" included.